Two names in the local server code hide what they mean. The nested list wrapper for query results is called `_List_`, and the flag that decides whether a new database instance gets built is called `known`, which reads as the opposite of what it does. Both should be renamed so the code explains itself, with behaviour left exactly as it is.

The select helper copies the results of `box.Select<V>` into a sealed nested class, `_List_<T>`, while the box is still open. The class is a `List<T>` that reserves 0x40 slots and then calls `AddRange`. Its name says nothing about that role, so I'll call it `ResultList<T>` and rename its constructor and the single `new` at the call site to match. Because it is `internal` and nested, any other references are probably in this project, but I still need to search for them before I rename.

In the open path, `known` is true when `dbinstance` is null, and it is also forced to true when the config is a `BoxFileStreamConfig` with `AppTimeout > 0`. It then guards building a fresh instance. In other words it means "create an instance", so `createInstance` is the honest name. I'm not changing any conditions. Existing tests should pass unchanged: one instance is reused when there is no timeout, and a fresh instance is built on each Open when AppTimeout is positive.